Editing or refreshing a report's document definition cannot be undone today. Once the action runs, the document keeps the new report document definition, and the prior one, or the absence of one, is lost. Undo should put the document back exactly as it was and let listeners know the document changed, so undo behaves consistently with other report actions.

Right now EditDocumentDefinitionAction's execute path looks up the existing ReportDocumentDefinition. It removes it if present, adds the new definition, and raises OnDocumentChanged with Open or Refresh depending on whether one existed. Nothing is kept afterwards, so there is nothing to revert to. I want a RevertInternalAsync override. For it, execute has to remember the document it worked on and the definition it replaced. I store both in fields at the point where the existing definition is read.

On revert I remove whatever ReportDocumentDefinition is on the document. I add the previous one back only if there was one; when the document had none, it stays without a definition. Then I raise OnDocumentChanged with Refresh through the document manager as the event invoker, and return Success wrapped in a completed task. I keep the original instance rather than a deep clone, the way ReportDefinitionSnapshot does. That is probably fine because execute detaches it and nothing else should change it afterwards, but it is worth a look. Tests should cover two cases. First, reverting after a refresh must restore the exact prior definition. Second, reverting after a first open must leave the document with no ReportDocumentDefinition. In both cases a change event must fire.